Two things in the signing service need fixing. First, when a sign request comes in over GET, the service logs the whole request URL. That URL includes the token PIN passed as tokenPassword, so the PIN ends up in plain text in the application log. The log should still show the request, but with the password value masked. Second, when the POST signing endpoints return a multipart upload and the caller gives no alias, the part is named "application/pdf". That is a content type, not a field name. It should be named "file", the same as the GET sign endpoint already uses.

The GET sign action writes "Sign request" followed by Request.RequestUri to the ApplicationLog logger. It does this before anything else, so every query parameter goes into the log verbatim, including tokenPassword. In the POST request models, the default for returnMultiPartAlias is the string "application/pdf". When a caller asks for returnMultiPart without an alias, the uploaded part gets that odd name instead of the "file" name that GET signer/sign produces.

For the log, I would rather keep one line that shows the full request than drop the URL, because it is useful when diagnosing calls. So I'll rewrite only the value of tokenPassword. I'll use a case-insensitive regex on AbsoluteUri that keeps the "tokenPassword=" prefix, replaces everything up to the next ampersand with "***", and leaves the other parameters alone. Matching up to "&" handles a password anywhere in the query string. An ampersand inside the password would arrive percent-encoded, so it should not cut the match short. For the multipart name, the simplest fix is to change the default of returnMultiPartAlias to "file" in both request models. That keeps explicit aliases working exactly as before.

The existing Sign_FromUrl_IntoFolder_WithSuffix test is the natural place to pin down the masking. I'll get the repository behind the "ApplicationLog" logger, attach a MemoryAppender with BasicConfigurator, run the request, and then find the single event whose rendered message starts with "Sign request". It must contain "tokenPassword=***&" and must not contain "tokenPassword=" followed by TestEnv.Pin. The trailing ampersand relies on SignQuery placing tokenPassword before another parameter, which is probably the case. I'll reset the repository configuration in a finally block so the appender does not spill into other tests.

For the alias, I'll extend the existing multipart upload test with a second call to signFromBase64 that sets returnMultiPart but no alias. I'll dequeue the captured upload, parse it as multipart using its original Content-Type, and assert that the single part's content-disposition name is "file".